The received-cheque form (FrmCheckRec) no longer fits the rest of the app. It still reads invoice fields, a status enum, an amount format and helper parameter names that the current data model and shared utilities do not provide, so it cannot build.

The form should work against today's model. Opening a cheque from an invoice should fill the description, issue date and pay date from that invoice. The amount should use the app's shared number format. Only a cheque that has just been received, with nothing yet done to it, should be editable. A related invoice chosen after the form opens should also be honoured.

Today the invoice lookup runs when the form is tied to an invoice, selecting by `_relatedInvoiceId`. It projects `SoftwareProffNo`, `PayTypeId`, `CreateDate` and `PayDate` and formats the dates with `ToCurrentPersianShortDateStr`. Then it puts the number in `TxtCheckDescription` and the dates in `TxtPayDate` and `TxtIssueDate`. The invoice entity the app uses now carries `DocNo`, `TransactionTypeId`, `DocDate` and a nullable `SettlementDueDate`. The date helper in use elsewhere is `ToPersianDate`. So I will project those fields and keep the same fallback: when there is no due date, the pay date takes the document date. The description box now gets `DocNo`, and I will update the comment to match.

The edit guard compares `CheckRecStatusTypeId` against `CheckRecTypeEnum.pending`, which the project probably no longer has. The status set the app uses is `AppEnums.CheckRecStatusEnum`, and the state meaning "received, nothing done yet" is `Received`. The guard still shows `ProjText.InvoiceAlreadySettlement` and returns, so the form stays open. Its text says exactly that only an untouched cheque can be edited, which matches. I want the status written with its full namespace here, so it cannot be confused with a similarly named enum.

`SetCheckAmount` formats with `ConEnv.DefaultPriceCurrencyPrecision`. I will switch it to the shared `FromToFormats.NoDecimalSeparatorFormat`, so the cheque amount looks like amounts elsewhere in the app. From its name, that format probably drops the fractional part. The comment above it talks about currency precision, so I should check that the comment still says what the code does. I also need to confirm that whatever later parses `TxtCheckAmount` back into `Amount` accepts that text.

Several calls pass named arguments: `isPersian:` to the date picker helper and `errorLocation:` to `EventHandlerExtensions.RunSafe`. Those names probably do not match the current signatures. I could rename the parameters in the shared helpers, but other callers depend on them. Passing the values by position avoids that coupling. The risk with positional calls is putting a value in the wrong slot. So I still need to check that the picker's fourth parameter is the Persian-calendar flag, and that the `10` after it means what it did before. The new startup code calls `RunSafe(LoadCheckRecAsync, ProjText.Loading)` the same way, which suggests the second parameter of `RunSafe` is the location text.

`_relatedInvoiceId` is `readonly` today, so only the constructor can set it. The settlement code in the logic partial now reads `_relatedInvoiceId` instead of `_invoiceId`. The invoice picker in the new partial probably needs to assign it after the user picks an invoice, so the field must become writable. The logic partial also now uses `_checkRecs` and `_isNew` where it used `_checkRec` and `_isEditMode`. I have to look carefully at the flag passed to `SaveCheckRecAsync`: does it still mean "insert", as `!_isEditMode` did, or has its meaning flipped? The settlement's `DocNo` now comes from the invoice-settlement serial rather than the cheque serial.

Tests should cover four things. First, a cheque opened for an invoice shows the invoice's `DocNo` as its description. Its pay date shows `SettlementDueDate` when that is set and `DocDate` when it is not, and both dates fit the `0000/00/00` mask. Second, `SetCheckAmount` produces the shared format. Third, editing a cheque whose status is not `Received` shows the message and leaves the form open. Fourth, an invoice picked after construction ends up in the saved settlement's `InvoiceId`.